The database status of business objects is spelled many ways across the code base: NEW, New and Neu for unsaved records; Unverändert and Aktiv for stored ones; Geändert, Changed and Verändert for edited ones; gelöscht for deleted ones. That makes filters hard to read and easy to get wrong, and comments drift from the code. I want one consistent set of status names used everywhere, including the batch-delete actions for staffing profiles, photos and logins, with comments matching. Which records each action picks up and which prompts appear must not change.

In the batch-delete actions, each method filters its input by DatenbankStatus compared with Tools.Database.BOStatus.NEW. UnbenuetzteTagesumsatzprofileLoeschenInklBestaetigung keeps only profiles that are Aktiv and have that status. InaktiveFotosStapelLoeschen keeps matching photos and asks nothing when none are left. InaktiveBenutzerStapelLoeschen keeps matching logins and shows the YesNo prompt even when the list is empty. The doc comments and inline comments also say "status NEW". Elsewhere the same concept is spelled New or Neu, and other states have parallel spellings. Together these make the enum read like several vocabularies at once.

The fix is to settle on one name per state: notSaved for records not yet stored, saved for stored and unchanged ones, geaendert for edited ones, and deleted for removed ones. Then every reference uses that name. Here that means the three filters compare against BOStatus.notSaved, and the three comments say notSaved instead of NEW. I am not adding more aliases or a mapping helper. Keeping duplicate members would leave the confusion in place, and the point is that a reader sees one spelling. Before I finish, I still need to check the enum definition: old spellings like NEW should probably map to the same underlying value as notSaved, or these filters would quietly select different records. The same goes for the call site that used Aktiv and now uses saved.

The other files move in step. The Normalstunden filters switch to saved, status assignments before InDBUpdaten switch to geaendert, the profile import creates new profiles as notSaved, and the exclusion filter uses deleted. Any reference I miss will stop compiling once the old member names go, which is a useful safety net. Comments are not checked by the compiler, so I need to search for the old words in comments separately. Strings or persisted values that store the status by name probably need a look too.

Tests should fix the behaviour, not just the names. For each action, a mixed list of saved, notSaved and geaendert items should produce exactly the notSaved subset. For profiles, inactive notSaved entries must still be excluded. The photo action must ask nothing when no photo qualifies. The login action must still show its prompt when no login qualifies.